The level test suites share a scene-wiring helper that sits inside one of those test files, the LevelExtraGameScript tests. It builds each level's object from the script's type name, then fills in the public fields and adds fader screens, trigger zones and tag counts. Other suites such as the Level4Pyramid, Level6Final and Level3Spooky tests reach into that file for it. The shared wiring should live in one common place that every level test uses. Each test should also choose its level object's name and tag, and the clip length, in plain view.

Right now the Level4Pyramid tests call LevelWiring.Level<Level4Pyramid>(). That creates a GameObject named after the type and tagged GameMechanic, adds an AudioSource, and uses reflection to fill every public GameObject, GameObject array, Transform, Text, Material and AudioClip field. The clips it makes are 1000 samples at 1000 Hz, so one second long. The same helper class supplies Fader, Zone, Part and Count. Because it is defined inside the LevelExtraGameScript test file, the other suites depend on that file just to build their scenes.

I want to move this onto a shared Inspector helper. I'd rather not keep the generic Level<T>() with the name chosen implicitly. Instead I'll create the level object myself with Obj("Level4", "GameMechanic"), add the component, and pass it to Inspector.Wire with a clip length of 1f. Keeping the 1f preserves the one-second clips the timings were written against. This also makes the name and tag visible at the call site. Fader, Zone and Count map directly onto Inspector.Fader, Inspector.Zone and Inspector.Count. I still need to check that Wire adds the AudioSource on the level object and on each part, because the old Level and Part did that and level code probably relies on it.

Nothing in this suite's scenario should change. The warp count should still be 1 + 6 when isLevel4 is true and 1 when it is false. The sand-scale check and the "GAME SAVED" text should still hold. The tests pin this down, and passing unchanged would show that Inspector.Wire and Inspector.Fader match the old helpers. The LevelExtra, Level6Final and Level3Spooky suites move over at the same time, and the old helper class goes away.